In the select-music popup, when playing with a credit fails on the server, the waiting overlay stays on screen and the error is not surfaced to the player, so the screen looks stuck. Errors should be reported the usual way and the waiting overlay should clear.

In TsUIOutGamePopupManager_SelectMusic, OnError only resets m_bPreventDoubleClick. It never passes the error to the shared handling in SGT.UIMain. The use-credit test now expects Waiting() to be false after the "user.useCredit" call fails. Right now the overlay stays on because nothing in this handler turns it off. Calling SGT.UIMain.OnErrorCommon(_errorRetCode, _bUseOpenPopup) keeps this popup consistent with common error reporting. It probably also clears the waiting state, but I still need to check that OnErrorCommon actually deactivates waiting and respects _bUseOpenPopup. I keep the double-click reset after that call, so a retry of OnUIEventPlay_UseCredit is still accepted. That retry reaching InGame is the test's next step.

OnError_SubtractUserGP has the same gap, but it deliberately shows its own lack-of-GP popup through OnLackGP. Routing it through OnErrorCommon could give the player a second, generic error message. So there I only call SGT.UIMain.ActivateWaiting(false) before OnLackGP. The test should pin down that the overlay is off after the credit error and that the retry then reaches the game.